When a candidate's tag list is null, the validator reports the required-tag error twice instead of once. It also throws instead of reporting a validation failure when the functions list is null. Each missing field should give exactly one clear failure and never an exception.

In this validator the rule on the whole model runs with CascadeMode.Stop. It first checks Must(model => model.Functions.Count > 0), so a null Functions dereferences and throws instead of reporting "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD". Guarding with a null check makes a null list fail the same way as an empty one. The cascade then still stops the Custom step, as the comment describes.

Inside Custom, a null Tags adds a failure. Then a separate if on non-null, non-empty Tags is tested, and its else branch probably adds the required failure again, so a null Tags reports it twice. Turning the second test into an else-if makes null take only the first branch. Empty Tags still falls through to the trailing else. I prefer this to dropping the first check, because it keeps the comment's rule that missing and empty both fail as required. The same double-report pattern appears for Tags, Organization, emails and phones in the sibling validators, so they need the same fix and their comments updated. Tests should cover null Functions (one message, no exception), empty Functions, null Tags (exactly one failure) and empty Tags (one failure).